When the editor's Document is replaced with another one, the decoration adornments stop following the text. Marks such as squiggles or boxes that come from tags keep reflecting the old document, or vanish, because they are still wired to the first document's tags. They should update for whatever document the editor currently shows. This matters for any host that swaps documents in a single editor, and also when the tags change afterwards.

Right now DecorationAdornmentManagerBase creates its tag aggregator once, in the constructor, by calling view.CreateTagAggregator<TTag>(). It hooks TagsChanged on that aggregator and TextAreaLayout on the view. OnClosed unhooks both and disposes the aggregator. Nothing reacts when the SyntaxEditor gets a new document. The aggregator probably stays bound to the old document's taggers. Its TagsChanged then never fires for the new text, and lookups return the wrong tags.

I'll pull the aggregator setup into a private method. If an aggregator already exists, the method detaches OnTagsChanged and disposes it. It then builds a fresh one from this.View and subscribes again when the result is non-null. The constructor calls this method. A handler for the SyntaxEditor's DocumentChanged event calls it again. Rebuilding through the same view seemed better than trying to retarget the existing aggregator, since the aggregator is created by the view and the base class already knows how to dispose it. OnClosed must also unsubscribe from DocumentChanged. Otherwise a closed manager would keep rebuilding aggregators and stay reachable from the editor.

The indicator margin has the same stale-aggregator problem. It is handled separately by clearing its aggregator on document change. Edge cases: CreateTagAggregator can return null, and that path must not throw. The old aggregator must be disposed before it is replaced. A test should swap the editor's document and then check two things. Tag changes in the new document must cause the manager's adornments to update. Closing the manager must leave no handler on DocumentChanged.